Exporting to KML misbehaves in several ways. If the next row's longitude or latitude cell is empty, the segment export crashes instead of skipping that row. Description text containing characters like & or < produces a malformed KML file. In the single-column coordinate mode, each placemark's description also carries the text of every earlier row. Choosing either of the two other degree-minute-second formats is ignored for lines, so raw cell text is written as the coordinates. Each placemark should get only its own escaped description, and coordinates should follow the selected format.

The export loops walk the grid row by row and build each placemark's text from the cells. In the segment loop, row i's longitude is checked against null, but the end point on row i + 1 is checked by calling Value.ToString().Trim() directly. A truly empty cell there has a null Value, so the check throws instead of treating the row as blank. Convert.ToString returns an empty string for null (and for DBNull), so switching the two far-end checks to it makes a missing end point count as blank without changing the test for cells that do hold text. Row i's null check stays as it is.

The description is built by joining each chosen column's header with the cell text inside hr tags, and the cell text goes into the KML verbatim. An ampersand or angle bracket in a cell therefore breaks the document's markup. I want cell values passed through System.Security.SecurityElement.Escape in all three description loops: the segment loop, the single-column coordinate loop and the start/end column loop. It turns those characters into entities and needs no helper of my own. I leave the header text alone because the columns come from the user's own sheet layout. The cells are the part that varies from row to row.

In the single-column coordinate branch, description is appended to but never reset, unlike the other two branches, which set it to "" before their loops. Each placemark therefore inherits every earlier row's text. I reset it at the start of each row. Its starting value there depends on isreg, either empty or the advertisement text, so I keep that rule instead of forcing an empty string.

The coordinate-format choice is the larger problem. The line branch tests !rB_dmsStyle.Checked first and writes the raw cell when it is true. The else-if branches for rb_dfmne and rbDMSLikeDStyle come after it. These look like radio buttons in one group, so when either of them is checked, rB_dmsStyle is probably unchecked, the first branch wins, and PTKdmf2d or RTKdmf2d never runs. The first branch should apply only when none of the three is checked. Then rb_dfmne goes to PTKdmf2d, rbDMSLikeDStyle to RTKdmf2d, and the remaining case to dmf2d. The start/end column branch has the same single-check condition, so it needs the same three-way test. Its else side probably handles the conversions too, and that should get a quick look to confirm.

While fixing that, I notice the converter branches also wrap LineHightModed, which is the altitude-mode text, not a coordinate. Passing it through a degree converter can only mangle it, so all three branches should emit LineHightModed unchanged and convert only the coordinate cell. The later step that replaces ",0" with the chosen height runs on the assembled text. It should behave the same once the coordinates are converted correctly.

Tests should check several things. A segment whose next-row latitude is null is skipped without an exception. A description cell containing "A & B <x>" comes out as "A &amp; B &lt;x&gt;". In single-column mode, two consecutive placemarks each carry only their own row's description. With rb_dfmne selected, the coordinates match PTKdmf2d's output, and with rbDMSLikeDStyle they match RTKdmf2d's. In every format, the altitude-mode element stays exactly LineHightModed. With no format selected, the raw cell text still passes straight through.